The Unity sky backend no longer builds against the shared Sky V7 runtime. The shared job-state and kernel-variant vocabulary has been consolidated and the old reference namespace is gone. This file still uses the old names: a "done" state for finished jobs, an "aborted" state for cancellation, and a versioned kernel variant. As a result, the march trace, preparation passes and command cancellation all break. The backend should compile again against the current shared types and keep its existing rules for when a trace may run, which kernel has preparation passes, and how a cancelled job ends.

Right now the backend leans on enum members the shared runtime no longer spells the same way. The march-trace guard accepts only a job in SkyJobState.Done. The preparation-pass entry rejects anything that is not SkyV7KernelVariant.V8. Command cancellation marks the engine SkyJobState.Aborted before calling FinishJob. There is also a using for ALRALOR.Shared.Sky.V7.Reference, and nothing in this file probably still needs it once the shared side drops it.

The states map onto the renamed members. The sibling partial now sets SkyJobState.Ready when a step or the diagnostic whole-job run finishes its mips. So the trace guard has to require Ready, or a trace could never be taken after a successful job. Cancellation maps to Cancelled. The preparation check maps to SkyV7KernelVariant.Current, which I read as the kernel that carries preparation passes. I'm leaving the "v7 has no preparation passes" message and the comment about V8 as they are, though it's worth a look whether "Current" should stay tied to that wording. I'm mapping names one to one rather than loosening any guard. Apart from the state name, the trace precondition keeps every clause: Application.isEditor, Debug.isDebugBuild, frameTiming, activeJob, awaitingGpu and the empty command buffer.

Debug.isDebugBuild now probably collides with System.Diagnostics.Debug, since related files import System.Diagnostics. I'm adding an alias to UnityEngine.Debug rather than fully qualifying each use, so any other Debug calls in this file resolve the same way. The sibling files need matching renames. Those cover the cell format (Float16 becomes Rgba16F), the engine status (Missing becomes Failed, Pending becomes Compiling), the entry fence (Complete and NotComplete become Completed and Pending), and the pump's pending check, which becomes Running. Any other callers of these enums still need a look.

A test should show that a march trace in a development Player is accepted right after a job reaches Ready and rejected while it is still running. It should confirm that preparation passes still throw NotSupportedException for the non-current kernel, and that cancelling a command leaves the engine Cancelled with its command buffer cleared and the job finished.